In TutorialPage, the public ShowPopUp and ShowStep methods take a Sprite parameter named `Step`. It is capitalised like a type or member, unlike the parameters next to it, and the name doesn't say it holds a sprite. Readers and callers using named arguments can misread it. The parameter should get a clear camelCase name, and behaviour should stay exactly as it is.

Both ShowPopUp and ShowStep declare a Sprite parameter called `Step`, while every other parameter in those signatures is camelCase (`tip`, `counterSteps`, `tapIcon`, `wrongIcon`). ShowPopUp only forwards it to ShowStep, and ShowStep assigns it to the sprite of the Image component on `imgStep`. The uppercase name reads like a property or type. Next to `imgStep` and `txtCounterSteps`, it is unclear what it holds. I'll rename it to `spriteStep` in both signatures and update its two uses: the forwarding call and the assignment. I'm keeping it a pure rename. I could also tidy the PascalCase fields like `TapAnimation` or the `GetComponent<Image>()` call, but that would widen the change without a reason.

Positional callers are unaffected, since parameter names don't change the call shape. Callers that pass the argument by name as `Step:` would stop compiling, so I still need to search the project for that before finishing. The doc comments near these methods don't seem to name the parameter, but I'll check them. There's no runtime behaviour to test. A clean build and one tutorial step still showing its image is enough to confirm the rename.